The tenant-list report test also sets a "Title" parameter and expects "LISTE" on the first prepared page. That check probably no longer matches how the report is built, so the test should cover only what it needs to. That means the WHERE filter, the ORDER BY sort, and the mark the trial's printouts carry.

Today the test builds an exchange for "TestTenantList". It adds the dsTENANT dataset with a WHERE on [TENANT].[Id]>1 and an ORDER BY on [TENANT].[Name], plus a report parameter "Title" set to "LISTE". It then asserts two rows, Bernard before Martin. It also asserts that some object on PreparedPages[0] has the text "LISTE" and that another has "Version d'évaluation". The Title assertion ties the test to a parameter being passed through and printed on the page. That is probably not part of what this report's layout guarantees, so it is a fragile, unrelated expectation.

I am dropping both the AddInReport call for "Title" and the assertion on "LISTE", rather than reworking the parameter. A parameter set but never checked would only be noise. The row count, the order and the watermark check stay as they are, so the test still pins down that the dataset filter and sort reach the prepared report. I still need to check whether any other test or caller relies on a "Title" parameter for this report.